The single-radio operation service has redundant casts that clutter it. The default timeout arguments on the device-listing methods cast a literal to uint, and the PCR device region assignment casts twice in a row. Readers stop to ask whether these casts matter. The service should read plainly, with each listing method and each populated device item behaving exactly as it does today.

In SingleRadioOperationService, both ListConnectedDevicesForSRO and ListConnectedDevicesForSROWithSNo declare `uint timeOutSeconds = (uint)5`. A plain literal 5 is a constant that fits in uint, so the compiler converts it implicitly and the cast does nothing. In the PCRSRODeviceItem branch, the region is read from `pairs.RadioParameters[RadioParameterType.RegionInfo]` with `(int)(byte)`. The unboxing step has to stay `(byte)`, because the stored value is probably a boxed byte, and unboxing to int would throw. The widening from byte to int is implicit if Region is an int, which the existing `(int)` suggests, so only the outer cast can go. I'll check Region's declared type before dropping it. If Region is narrower, it has to stay.

I don't want to alter the casts on the neighbouring string properties, which use `as string`, or change any behaviour. The default values stay 5 and the region value stays identical, so no callers need to change. Similar cleanup probably applies in other files. A test should confirm that calling either listing method without a timeout still uses 5 seconds, and that a PCR device item gets the same Region value from a boxed byte RegionInfo as before.